When the dashboard's update check reports a required update, the client does not hold back pages or critical work until the user updates. This happens on both startup and manual checks. A required update should keep that hold in place until a later check stops requiring an update. The dashboard should also keep using the current name for a failed check outcome.

Today the dashboard's update check calls `_updateService.CheckForUpdatesAsync()` and first handles the failure case by comparing against `UpdateCheckOutcome.SoftFailure`. That enum member has been renamed to `CheckFailed`, so the comparison needs to follow it. After a successful check the code goes straight to the `IsUpdateAllowed` branch and never touches `_globalUpdateGuard`. Because of that, a required update never locks anything. I also drop the `BackupClient.Core.Health` using, which the file probably no longer needs; I'll check that by building.

Right after the failure branch returns, I'll activate the guard with the response when it is both `IsUpdateRequired` and `IsUpdateAvailable`. Otherwise, if the guard `IsLocked`, I'll clear it, so a later check that stops requiring an update releases pages again. A failed check leaves the guard as it was, because that branch returns first. Clearing only when the guard is locked avoids needless clears. Tests should cover three cases: required plus available locks the guard, a following non-required result unlocks it, and a `CheckFailed` result changes nothing.